The code hardcodes the number 6 for two different things. One is the hex directions: the neighbours, the border textures and the border-drawing loops. The other is the player cities: the influence layers, the playing checks and the per-city score rows. Because both share one literal, it is unclear which meaning each loop has. Changing the number of players would silently break the map and the rendering. Each loop should be bounded by the concept it actually iterates, so the city count can vary independently of hex geometry.

In the drawing code, several loops run from 0 to 6. Four of them draw the hex outline: the map cell border and the three coloured legend hexes at y 260, 340 and 420. Each calls DS.draw with DS.IBorder[i], so their bound is really the number of hex sides. A fifth loop, over j, builds one row per city and compares menu.getCurseur().Y against j to pick the text colour. It is bounded by 6 only because there happen to be six cities. If the city count changes, that row loop either overruns per-city lookups or omits players.

I tie the border loops to D.dirNb. IBorder is being allocated with D.dirNb entries elsewhere, and the voisin array and neighbour searches use the same constant, so the array and its loops cannot drift apart. For the row loop I use D.getCity().getCityNb(), which is the bound the influence array, the isPlaying scans and the takeover comparison now use. I query the city object rather than adding a second constant. The city count probably depends on the loaded game, while the direction count is fixed by the hex grid.

The cursor logic and anything indexed by j inside the row loop still needs a look, to confirm it accepts any city count. The menu's buttonNb.Y = 6 is unchanged and probably still assumes six rows. A test should set a city count other than six and check that the score rows and the influence dimensions follow it, while border drawing still uses all six textures.